AfterShock is hard to read because its locals carry generic names. The ray offset is called `vector`, the raycast result is `raycastHit2D`, the overlap results are `array`, and the component found in the parent is `componentInParent`. The multiplier line also has a redundant float cast. Anyone tracing how the smash shock picks ground points and kills enemies has to decode these names first. The same kind of readability cleanup is happening in other gameplay scripts. The goal is clearer local names and tidier expressions with no change in behavior: same ray count, same ground points, same enemies and bullets destroyed, same timing.

In Awake, AfterShock starts a ray offset of (3, 10) from the player's position. It halves `raycount` if SMASH hasn't reached UnlockedLevel 1, and multiplies it by 1.5 when MushroomScale is above 1. It then casts that many rays straight down, 50 units, against the GROUND layer, and steps the offset 2 units along x each time. The hit points go into `shockPoints`. ApplyShock then walks those points. For each one it spawns SmashRocks at the object's local scale and overlap-boxes for ENEMY and ENEMY_BULLET colliders. It calls Die on any DestroyableObject found in a parent, then waits `delay` before the next point. None of this logic is wrong. The problem is only that names like `vector`, `array` and `componentInParent` say nothing about intent.

I'll rename in place: `rayOffset`, `groundHit`, `hitColliders` and `destroyable`. I'll also drop the `(float)` cast in the 1.5 multiply. Multiplying an int by a float literal already promotes to float, and the `(int)` truncation still applies, so the resulting count is unchanged. I'm leaving the structure alone. That means no pulling the layer masks into fields, no caching the player transform, and no switching to a non-allocating overlap. This is a pure readability pass that matches the renames going into Balloons, PlayerWheel and TankProgressPage. Mixing in behavioral tweaks would make it harder to review. One existing quirk stays as it is: a ray that misses still adds its default point to `shockPoints`.

Because every change is a local rename or a no-op cast, nothing outside this file should need updating. Fields like `raycount`, `collisionBoxSize` and `delay` keep their names, so serialized inspector values remain intact. A test worth having would fix SMASH's unlock level and MushroomScale, then assert the resulting ray count and ground points. It would also check that enemies and enemy bullets inside a shock box receive Die, exactly as before.